The resumo de vendas domain service lives in one class body, so its members cannot be split across files the way the module's newer domain services are. It should be splittable while keeping the same public surface for the screens, and unused namespace imports should go.

Today ConsResumoVendasDomainService is a plain class deriving from DomainService and implementing IDataServiceContext. It carries EnableClientAccess and a DomainIdentifier that uses MethodPatchingCodeProcessor. The file imports Beltaro.Operacional.BM.Shared and Beltaro.Operacional.Common, which appear unused. The services being written next to it, such as FitlroOpAtendLojasDomainService, ConsultaOperacionalAtendimentoLojaDashOlapDomainService and LogPedidoDomainService, are all declared partial so their members can sit in separate pieces. I make this one partial as well. I keep its name, base class, interface and attributes unchanged so the generated client and the domain identifier still resolve the same way.

I also drop the two using directives. Before that I need to check that nothing left in this file, and nothing moved into another piece, still needs types from those namespaces, because each partial piece has its own usings. The other pieces have to declare the class in a matching namespace, and any base list they repeat must agree. A build plus the existing queries of the service returning the same data is the check that matters.